In the controlling overview, the row sum column is a bare data class. Unlike the column kinds the overview works with as a group, it has no display name, default header or formatted header. It should take part in the same column handling, offered under a readable name with a sensible default header, just as the delta column is.

Today the row sum ColumnDefinition only carries Id, Header and an optional KapazitätUnit, so nothing generic can list it, name it or ask it for its header. I'm putting it under the shared IOverviewColumn contract, the same one DeltaColumnDefinition now takes. The other route would be special-casing the row sum type wherever columns are enumerated, and that keeps growing. The class gets DisplayName "Zeilensumme" and DefaultHeader "Summe". GetFormattedHeader simply returns Header and ignores systemYear and additionalData, because a row sum's header has no year or basis placeholders to expand. The same holds for the delta column. The usings for System.Collections.Generic and System.ComponentModel come along.

The new row-sum ColumnSelector builds on the generic selector, so whatever consumes these attributes and the interface has to pick them up. That code probably needs a look. A test should pin that the header comes back unchanged. It should also pin that Unit still round-trips, null for a plain sum and set for a capacity sum.